Two display problems show up on charts whose depth axis grows downward, and the tests do not catch either. First, horizontal bars come out as wide black bands instead of filled bars with thin outlines, so the bars cannot be read. Second, dragging a zoom box on such a view does not zoom the way it should: the box should become the new view with depth still increasing downward. Zooming out should widen the view the same way, and Undo Zoom should return to the full extent. I want tests that guard both behaviours.

The test fixture already loads a dataset with Import() and drives the form's controls through reflection, but nothing checks rendering or zooming. The zoom tool's mouse-up path only zooms when dx > 0 && dy > 0. Its rectangleDirectionCorrection always swaps so that begin holds the larger N. On a depth axis, ViewNorth is smaller than ViewSouth. So a box dragged from depth 10 to 60 probably either fails the dy test or produces a view that is flipped. I will accept any non-zero dy and base the swap on whether the view's north is at or above its south. When the tool has no control, it keeps the old behaviour.

drawHorizontalBar outlines the bar with four DrawLine calls under the graphics world transform. Under libgdiplus, a pen thinner than a pixel is widened to one pixel of the smaller axis scale. When the two axis scales differ a lot, that width becomes a wide band in the other direction. I could try to scale the pen width per axis, but the widening rule belongs to the library and is awkward to undo. It is simpler to map the five outline points to device space with the current Transform, reset the transform, draw one polyline, and put the saved transform back so later painting is unaffected.

The first test renders viewControl1 to a bitmap with drawToImage on a white background. It counts near-black pixels, meaning R+G+B under 150, and requires fewer than one fiftieth of the image. That passes for outlines one or two pixels wide but fails for thick bands. It needs System.Drawing for Bitmap, Color and Point.

The second test enables the zoom tool and converts coordinates to pixels with screenPixel. It sends OnMouseDown, sets the private ZoomingIn or ZoomingOut flag and the pan tool's active field by reflection, then sends OnMouseUp. The first pass zooms into a box from depth 10 to 60 and should give ViewNorth 10 and ViewSouth 60 within 0.5. The second pass drags a box from 20 to 30 while zoomed out. That box is a fifth of the 50-deep view, so the view should become five times as deep: about -40 to 210, checked within 5. Finally, calling doubleClick should restore exactly 0 and 200, which are probably the dataset's full depth extent. The test covers both NewZoom paths, the ordering of the view bounds after each zoom, and the undo.